Message IDs throughout the client are written as bare integers like 9072, 1001, 1005 and 2202 in every Add, Remove, Send and RecvMsg check. Nobody can tell what a number means without hunting down the sender, and a typo quietly subscribes to the wrong message. Every message ID should be referred to by a meaningful name so intent is clear at each subscription and comparison site.

In MapNpcTigerTank, SetData subscribes to 9072 and Clear unsubscribes from it. RecvMsg checks for 9072, then restores the model and destroys tigerTankDieGo, but only if isDie is set and realtimeSinceStartup is past endTime. Those three spots have to agree on the same literal. Nothing ties them together except the comments, and the comments repeat the number instead of saying what it is. MapNpcChariotsEgypt uses the same 9072 for the same wreck-removal purpose. So the replacement needs one shared name, DeleteMonsterDieModle on a central MsgCMD holder, rather than a local constant per class. A local constant would still scatter the meaning and would not catch two classes drifting onto different numbers.

I'll keep the ints as ints so the Message.Instance Add, Remove and RecvMsg(int cmd, ...) signatures and the `cmd ==` comparisons stay unchanged. Switching to an enum would force casts or signature changes everywhere. The conversion has to cover every literal in the project: 1001 LoadComplete, 1005 CameraChange, 1006, 9060, 2202, 2205, 2208, 9081 and the rest. Each named value must equal its old number, or senders and listeners that haven't been converted yet will stop matching. Behaviour should not change. A test should confirm that a tank still swaps its wreck back on the named message only after endTime.